Across the UI scripts, the XML doc comments mostly repeat what the member names and code already say, such as "progress01 is clamped to 0..1" on the progress prompt. This bulks up the files and tends to drift out of date. Trim them so that only the non-obvious facts are left.

ProgressPrompt carries a summary block saying it is the modal progress bar used for export, PDF import and updater downloads. It says one instance sits on an always-active object and shows or hides its panel, and that the static Safe* calls do nothing without an instance. SafeUpdate also has a summary saying progress01 is clamped. Listing the callers will go stale whenever a new caller appears. The clamp note is only true as long as SetProgress does clamp, and I would need to check that before keeping any such claim. The one thing a reader needs is the instance rule and the no-op behaviour of Safe*, so I keep that as a single plain comment.

I'm turning /// summaries into // comments as well as trimming them, which means IntelliSense tooltips stop showing this text. That is acceptable for internal scripts. The same pass covers PDFImporter, ExportModeManager, MenuManager, OverlayManager and others. Nothing about behaviour changes, so all I check is that it still compiles.